When the "require Complete Tasks right" setting is on, the task completion checkbox checks the wrong right. Users are judged against a right tied to the setting, not against the Complete Task right itself. The check should use the Complete Task right, both when completing a task and when un-completing one.

When the user ticks or unticks a task, the handler checks two things: whether Singleton.Setting.RequireCompleteTasksRight is on, and whether HasPermision passes for RightConstants.RequireCompleteTasks with the caption "Complete Task". If that check fails, it sets SelectedTask.Completed back to its prior value and returns. The comment says the gate is the Complete Task right. The constant being checked has the setting's name, though, so the setting and the right are mixed up. It looks like the RightConstants names are being brought in line across the view models, since NSF, UnNSF, PickAccountingDate and ChangeCaseNumber are changing elsewhere. I'll switch both branches to RightConstants.CompleteTask.

The setting check stays exactly as it is, and so does the revert on denial. Completing a task still rolls back to false, and un-completing still rolls back to true. I still need to confirm that CompleteTask maps to the same stored right the administrators grant. I also need to search for any other users of RequireCompleteTasks. A test should check that a user who lacks the Complete Task right is blocked in both directions when the setting is on, and is not blocked when the setting is off.